The project-settings properties throw when they are assigned while no project is loaded. The engineering tag count, the database connections, the emails, the WhatsApps, the security settings, the cached windows, the remote tools settings and the alarm enumeration config all dereference the current project setting without checking it first. Any code that writes one of these before a project is opened, or after it is closed, crashes with a null reference. The wanted behaviour is that such writes are ignored quietly, so callers do not have to guard every assignment themselves.

Right now the setters in this class write straight into CurrentProjectSetting and then call saveProjectSettings. The EngineeringNumberOfTags setter first compares the incoming value against CurrentProjectSetting.EngineeringNumberOfTags. The collection and object setters (DataBaseConnections, Emails, WhatsApps, SecuritySettings, DicCacheWindows, RemoteToolsSetting and AlarmEnumerationConfig) assign and save every time. Their comment even says they have no project check. When CurrentProjectSetting is null, every one of these throws on the first member access, before saving is ever reached.

The smallest consistent fix is an early return at the top of each setter when CurrentProjectSetting is null. I could instead make saveProjectSettings tolerate a null project. That would not help here, because the dereference happens before the save. A shared helper that takes an action would hide the simple assign-then-save shape that these setters share, and an exception would defeat the purpose of the request. With a project loaded, each setter keeps its current behaviour. The tag-count setter still saves when "1500" is written over an empty stored value. The object setters still save even when the same instance is assigned again. I'm not changing those quirks, only adding the guard. The comment about "no project check" becomes wrong, so I'll reword it to say that writes without a project are ignored. The getters probably already handle a missing project, but I should confirm that while I'm in the file.

Tests should assign each of these properties with no project loaded and expect no exception and no call to saveProjectSettings. With a project loaded, they should check that the value reaches the project setting and that a save still happens as before. That includes the tag-count case where the comparison controls whether a save happens.